Several kinds of state in the tank game outlive the moment they belong to. When "Level 1" is played again, it should behave like a fresh game: the rocket launcher falls to three hits again, and there is a new, unharmed helicopter. Enemies that respawn at the camp currently clear the "friend destroyed" state, so once both friendly tanks are gone they may never turn on the player. Other things are also wanted: the machine gun sound repeats while it fires, drone view ends after its run, and the move and turret pads stop when the game ends but not on pause.

Today the friend-destroyed flags, EnemyBulletCollision.isfriend1destroyed and isfriend2destroyed, are cleared in TargetEnemyTank's Start. That clears them at scene load, which looks reasonable. But every enemy tank that respawns at the camp runs Start again. After the turrets and respawned tanks have killed both friends, the next respawn wipes the flags. TargetEnemyTank then never settles on "Player Tank" as navTarget. I'm moving that reset out of a per-tank Start to wherever level state is set up once per load. Exactly where that is still needs a look. The existing test cleared those flags by hand partway through, which hid the problem. I'm replacing that with a run where the player's MachineGun is disabled and the level is left alone for 7 seconds. Both flags should end up true, navTarget should be the player tank, and GameControllerScript.maxHealth should read 80.

Static state is also the likely reason a replay misbehaves. The launcher's hit count, or the isRocketLanucherDestroyed path, may still carry values from the previous game. The helicopter may too, so it could spawn already falling or exploding. Rather than patch each case, I'll check that loading "Level 1" again resets them. A repeat Host.Load followed by three shots should destroy the launcher again. A reloaded helicopter should still be above 1.5 in y after a second, with no explosion near its spawn point.

On the fpsturret side, the test used to call OnEndGame directly. Now Update calls it whenever the game is over or the player is destroyed, as long as the game is not paused, and it also calls it at the moment the player tank blows up. A pause during game over should leave the pads enabled. Unpausing should then disable fuel, moveTouchPad and rotateTouchPad. The level test pins this down. In the menu area, sound state should be read from MenuControl.GameSound, and a muted game should load the level with its music at volume 0.

In the combat tests I also want the machine gun clip played more than once in a two-second burst, not only on the first shot. After the drone sequence plus an extra second, neither GunScript.isDroneView nor the drone object should still be active, whichever target was hit. These are cheap assertions on top of the existing scenarios, so they go into those tests rather than new ones.